In the camera code of the Crossfire namespace, both CalculateCenter and CalculateCenter2 declare a local copy of the computed center that is never read. This produces unused-variable compiler warnings and makes readers look for a use that isn't there. Remove it without changing camera behaviour.

CalculateCenter starts from focus * scale. It then maps center.x through game.MapRange from the whole world onto the world shrunk by edge_buffer_scaled, so the camera slides less than the player moves. CalculateCenter2 starts from screen_center - focus * scale and clamps the offset so the view stops edge_buffer short of each world edge. Both methods set a local orig to the starting center right after computing it. From what I can see, nothing afterwards reads orig. The likely cause is a leftover from debugging or an earlier idea of comparing the adjusted center against its starting value.

The fix is to delete the two declarations and leave the arithmetic alone. I am not putting orig to use somewhere, because nothing in either method needs the pre-adjustment value. I still need to confirm that neither method reads orig further down, past the lines I'm looking at. After that, a quick check should show that the camera center comes out the same as before and that the build no longer warns about the unused variable.